Several places borrow unrelated named constants only because their values happen to match. The cinematic code checks Unity layer 13 through SlotVmRays and the camera-cut turn threshold through ValidateImagePct. Other files do the same with MotionClip, SyncEntriesPerFrame, MaxPortalSides and SlotVmComposite. Retuning one of those constants would silently change behaviour it has nothing to do with. Each use should state its own value, and behaviour should stay as it is today.

In the cinematic path, three checks lean on constants whose names describe something else. The HUD-hiding loop skips root canvases unless they belong to _cineHudCam or sit on layer SlotVmRays. The player-model hiding loop leaves renderers on layer SlotVmRays visible. Playback treats a rotation jump greater than ValidateImagePct as a cut and calls CineCut. The intent in each case is a plain value: layer 13 and a 25-degree turn. The light-debug code elsewhere already labels the SlotVmRays bit as "lights layer 13", so SlotVmRays probably equals 13 today. ValidateImagePct probably equals 25, judging by the matching falloff term in another file. I still need to confirm both values before swapping them, so that nothing shifts.

I could add new, properly named constants. But a literal with a comment saying "layer 13" is clear enough and keeps the change small. It also ends the coupling to SlotVmRays and ValidateImagePct. The other files need the same treatment: MotionClip becomes 40 m in the water and view probes, SyncEntriesPerFrame becomes 16 and 32, MaxPortalSides becomes 1024. For the bench, SlotVmComposite becomes Perf.Sec.Count, which ties the section count to the enum it actually describes. Tests should pin these behaviours:
- A turn just over 25 degrees triggers a cut, and one just under does not.
- Layer-13 canvases are hidden even without the HUD camera.
- Layer-13 player renderers stay enabled.